When opening the IRPF ledger (razão) for a DRE account, the period is built from the single filter year. Each bound should state whether it comes from the fiscal year or the agricultural year, so that later adjustments for rural producers can touch just one bound.

Today the razão filter for a DRE line takes `filtro.Ano` directly for both bounds. `DataInicial` is January 1 of that year, and `DataFinal` comes from `MyDate.UltimoDiaDoMes(12, filtro.Ano)`. Nothing in the code says which business concept each bound stands for. For rural activity, the fiscal year and the agricultural year are different ideas that will probably diverge. With one shared value, any later change to one bound risks silently moving the other.

I'll add two named locals: one for the fiscal-year start and one for the agricultural-year end. For now both are set to `filtro.Ano`, so the resulting range is unchanged. I'm not changing the month or day logic or adding a new filter field yet, because how the agricultural year should be derived still needs confirming. A test should confirm the range is still January 1 through the last day of December of the filter year, with `IsConsiderarEncerramentoExercicio` still false.